The main-window tests only check that the six setup step pages and one item per controller get built. Nothing covers what happens when the user finishes the wizard and no controller is present. In that case the window should tell the user "当前无控制系统!" and send nothing. We want that behaviour under test so it can't quietly regress. Doing that means clicking a button and then catching a message box that would otherwise block the test. The existing test also carries its own window setup, which a second test would have to repeat.

Right now `Start_CreatesTheSixStepPagesAndOneItemPerController` does its own setup. It creates an `LCTServerOperator`, builds the form through `Program.CreateMainForm`, shows it, and calls `Application.DoEvents` once. It uses an internal recursive `AllControls` helper to walk the control tree and finds the controller grouper by name with LINQ. That is enough for a static check. It is not enough for a test that clicks Finish, because the click path probably ends in a modal message box. A modal box blocks the test thread unless something answers it, and its text has to be captured to assert on.

So I am moving the window handling into a shared `TestWindow` class that both tests use. Its constructor takes an optional settings file for the simulated controllers. It shows the main form and pumps the message loop. A 50 ms timer answers message boxes through a configurable `Answer` callback and records their texts in `Messages`. It also offers `All`, `Find<T>(name)` across open forms, `Pump`, `WaitFor`, and a click helper. I prefer this to extending `AllControls` inside `MainWindowTests`. Future interaction tests would need the same box handling, and it belongs in one place. The windows share UI statics, so the test assembly must disable parallelization.

The existing test becomes a rewrite onto the helper. `TestWindow.All` replaces `AllControls`, `window.Find<SingleGuidGrouper>("grouper_Controller")` replaces the LINQ lookup, and `window.Operator` replaces the local operator. The assertions stay as they are: one of each step page, `ChipCount` equal to 2, and the item texts "控制器0带载信息" and "控制器1带载信息". The `System.Windows.Forms` and `Nova.LCT.Communication` usings become unnecessary. `System.IO` is needed for the path of the new test.

The new test points the operator at `no-such-controllers.xml` under the temp path, so there are no controllers. The constructor that takes a path should probably treat a missing file as "no controllers", which I still need to check. The test clicks `crystalButton_Finish` and waits, with a timeout, for exactly one message. It then asserts that the message is "当前无控制系统!". Waiting for a count of exactly 1 does not catch a second unexpected box. "Sends nothing" is only implied by the single message; asserting it directly would need a look at what the operator records.